The minimap shows where items are, but when the local player hears a gunshot there is nothing on the map to say where it came from. Players need a short-lived marker at the shot's position so they can react to nearby fighting.

The Minimap already converts world positions to map space by multiplying x and z by its scale field and placing markers for items. Today it has no notion of sounds. I want one reusable marker object, assigned in the inspector, that moves to the shot's x and z (scaled, with z mapped onto the map's y axis) and stays visible for a configurable number of seconds, defaulting to one. A single marker rather than a pool keeps it simple: a new shot just moves it and restarts the timer.

To restart cleanly I stop running coroutines before starting a new show. StopAllCoroutines is broad, so if Minimap ever runs other coroutines this would cut them off; that needs a look. The caller, probably wherever shot events reach the client, still has to invoke ShowShootIndicate, and the scene setup must assign shootIndicate. A test should check the marker's position, that it hides after the delay, and that a second shot extends the display.